The visitor/street sales summary that reports invoice count, sales, returns, discounts, tax, cash, cheque, POS and remaining balance per visitor and street no longer lines up with the account-type classification used everywhere else. That classification has been reorganised project-wide, and this report still refers to the old names. So it no longer builds, and it risks summing the wrong posting lines. The report should pick out each column's postings by the same account-type categories the posting code now writes, so that the totals and remaining balance stay correct.

The report builds its SQL by hand. The inner query groups rows by visitor and street and counts distinct San_no as tedadFactor. It then produces nine conditional sums, each picking rows where typeCodeHesab equals one EnTypeCodeHesab value, turned into an integer by clsMath.val_intEnum and pasted into the string. Sales, tax and their counterparts take bedeh or bestan depending on the column. The outer query combines them as foroush minus takhfif plus maliyat minus naghd, chek and pos, plus the bracketed return terms, to give mandehFactor.

The cause is the enum. The posting code across the project is switching EnTypeCodeHesab to a new member set. Examples: تخفیفات_بدهکار_فروش replaces TakhfifFaktorForoush, AdvFBestakh replaces bs_takh, AdvFBedMaliat and AdvFBesMaliat cover the debit and credit tax lines, and non replaces ندارد. This query still names Sales_InvoiceFactor, Sales_DiscountContract, PettyCashRecipient, BankAccount_Pos and the like. Those names either stop compiling or, worse, point at a category the posting code no longer writes. In the second case the sums would quietly drop to zero.

I map each column to the member the posting side now uses for the same kind of line. foroush becomes مبلغ_بدهکار_فروش, the sales debit. bargForoush becomes مبلغ_بستانکار_برگشت_از_فروش. takhfif becomes AdvFBestakh, which the discount posting code passes for the credit leg when Bargg is 1. bargTakhfif becomes تخفیفات_بستانکار_برگشت_از_فروش. maliyat becomes AdvFBedMaliat, and bargMaliyat becomes AdvBFBesMaliat. naghd, chek and pos become AdvFBesnaghd, AdvFBesChek and AdvFBesPOS. I keep each column's choice of bedeh versus bestan and the outer mandehFactor formula untouched. The aim here is to realign names, not to redefine the report. I also keep the val_intEnum-into-string approach and do not turn these into parameters. Every neighbouring query builds its SQL the same way, and changing that belongs in a separate piece of work.

The main risk is the stored data. rooz.typeCodeHesab holds the numeric value, so the report is only correct if the new members carry the values the posting code writes now. I probably also need to check whether existing rows were written under the old numbering. If the numbers shifted, older documents would vanish from these totals unless the data is migrated. That needs a look alongside the enum definition. I also want to confirm that AdvFBestakh is really the discount line on sales invoices and not one from another posting path. I want to confirm AdvBFBesMaliat is the tax credit for sales returns and not the purchase-side AdvBKBesMaliat, because the names are close.

Other report and query files that compare typeCodeHesab against the old names need the same treatment. That excludes the discount subquery on factorroozh and the credit check that excludes cheque rows, which already use the new names. I should search for every remaining reference to the retired members so that none is left behind.

A test should seed rooz rows for one visitor and street, one per category, with known bedeh and bestan amounts. It should then check that each column picks up exactly its own row and that mandehFactor equals the formula applied to those amounts. It should also check that a row with an unrelated typeCodeHesab, such as non, adds nothing to any column.